On the settings screen, the description label next to the icon cuts off its wrapped text. Only about two lines fit, and the label keeps its width when the form is resized. Longer descriptions need to show in full and reflow as the form gets wider or narrower.

The designer code sets up lblDescription as a DevExpress label with word wrapping, LabelAutoSizeMode.Vertical and no border. It sits at (69, 25) at a fixed 235 by 28 size and has no Anchor set, so it uses the default top-left anchoring. That means its width never follows the parent. The 28-pixel starting height leaves room for about two lines, and the sample text already contains a line break plus a trailing fragment. So a third line gets clipped at design time, and possibly at runtime if the vertical autosize doesn't grow the label in its container.

I'm anchoring the label Top, Left and Right so it stretches with the form and wrapping follows the real available width. I'm also raising the design height to 45 so the layout leaves room for a third line. The location, margin and tab index stay the same. I still need to check that the controls below at around y 70 don't overlap the taller label. Verification means resizing the form and confirming the long text wraps and shows completely.